Deleting history rows builds its SQL by pasting the ids straight into the statement text. Passing an empty collection produces an `IN` clause with nothing in it, so the delete fails. The overload that takes string ids quietly drops any value that doesn't parse as a number, so callers never learn that an id was skipped. Both delete paths in the history writer should pass ids to the database as parameter values on a command that is prepared once, with no SQL text built at run time. They should still delete within the existing transaction.

Right now the "Delete" command goes into CommandList with no text. Each delete method fills it in by formatting mDeleteSql, `DELETE FROM History WHERE Id IN( {0} );`. The method working from mJobHistory joins every ItemId with commas. The method taking jobHistoryIds first keeps only the strings that pass long.TryParse. Then each runs a single ExecuteNonQuery and commits.

This has three problems. With nothing to delete, the statement becomes `IN(  )`, which is invalid SQL and throws. The command text also changes on every call, so the command that setup prepares is only a shell. Invalid strings disappear without any signal to the caller.

I want to set up the delete the same way as the other commands. Its text becomes `DELETE FROM History WHERE Id = @Id;`, with one @Id parameter from CreateParameter. Each method loops over its ids, sets the parameter value, and runs the command. The loop sits inside the transaction the methods already use, and transaction.Commit stays where it is. I could keep the IN form and generate one parameter per id. But that still rewrites the command text on every call and still needs its own empty-list guard. One round trip per id costs more on large batches, but history deletes are probably modest in size. System.Linq is then unused, so its using directive goes.

On edge cases, an empty list now runs nothing and simply commits. The string overload passes each raw string as the parameter value, so the long.TryParse filter is gone. What happens with a non-numeric value depends on how the provider and the parameter's type from CreateParameter convert it. That still needs a look: it probably either fails or matches nothing, but it no longer gets dropped silently. Tests should check that an empty list does not throw, that every listed id is removed while other rows stay, and that both overloads behave the same for valid numeric ids.